In the method that loads every Interaction for a patient, the local list is named journalEntries, which looks copied from journal code and misleads readers about what the method returns. Rename it so it describes interactions, with no change in behaviour.

GetAllByPatientId builds a list of Interaction objects from the INTERACTION table, filtered by PATIENT_ID and ordered by DATE. It fills each record's fields, including Direction and Notes, and adds it to a local list called journalEntries, which it returns. If an exception occurs, the error is logged through Util.Error and the partly filled list is still returned. The name journalEntries does not match the type or the table, so anyone reading or searching the code could think journal data is involved.

I am only renaming the local variable to interactions, in its declaration, the Add call and the return. The variable is local to the method, so no callers or other files are affected. The query, the mapping, the ordering and the error handling stay the same. Existing tests should keep passing unchanged, and no new test is needed for a rename.